The drawer does not yet support a first-person walk through the 3D house or a street-stall scene, so code that switches into these modes cannot build. Dropping goods, windows or doors in 2D should work without a replayed command. The cursor marker's corner rounding should follow the 2D snap setting instead of fixed rounding, so drawing feels consistent with the rest of the plan editor.

ViewMode currently has only _2D, _3D and _Decoration. Code elsewhere probably needs a first-person mode and a street-stall mode (MouseScrollWheel pans the stall scene faster), so I append two members at the end rather than inserting them. That keeps the existing values unchanged in case anything stores or compares them as ints. The cursor-marker code in DrawerMgr calls Corner.GetRoundVector2D(pos) with no snap argument. I pass Graphic2DHelper.Snap so the marker lands where a placed corner would. I still need to check that the Corner overload accepts that argument and that Snap exists on Graphic2DHelper.

GoodsDragEndOn2d and OnWinDoorHoleDragEnd already branch on genCmd != null for replay. Callers making a fresh drop have nothing to pass, so I give genCmd a default of null instead of adding overloads, and the existing null path handles them. A test should cover three things: a fresh drop without a command creates new Goods, a replayed command still reuses its stored Goods and position, and the marker's rounded point matches the snapped corner position.